The viewer has several small glitches. If startup fails with an exception that has no inner exception, the error dialog itself crashes. On launch the viewer always jumps to My Pictures and ignores the folder I used last time. Turning the slideshow off while an animated GIF is shown does not stop it from advancing. A quick second status message can vanish early, hidden by the first message's timer. I want startup, slideshow-off and on-screen messages to behave as expected.

The constructor's catch block reads e.InnerException.Message. When InitializeComponent throws an exception with no inner exception, this throws a second time instead of showing the dialog. Using the inner exception when there is one and the outer exception otherwise fixes it. Right after that, FixDirectory is called with no argument. By the comment, that resets FilePath to My Pictures or the executable's folder, which probably overwrites the folder Window_Initialized restored from settings. I want to pass Properties.Settings.Default.FilePath so a saved folder is kept and the fallback only applies when it is missing. I should check that FixDirectory really keeps a valid folder it is given.

When the slideshow is turned off, only SlideshowClock is stopped. For an animated GIF the slideshow is driven by ctrl_CurrentFrameChanged on _controller, and that hook stays in place, so the GIF can still trigger the next image. Unhooking it when turning off, with a null check because no GIF may be loaded, is enough. Removing a handler that was never added does nothing, so this is harmless for still images.

MessageTimer_Elapsed works through the MessageTimer field. If DisplayMessage has already swapped in a new timer, the old timer's tick stops the new one, hides the panel holding the new message, and unhooks the new handler. Stopping and unhooking the sender, and hiding the panel only when the sender is still the current MessageTimer, fixes this. A test should fire two messages close together and check that the second stays up for its full time.